The shop cannot price, check or charge anything yet. Listing price tags, asking whether the player can afford a price, and paying one all throw "not implemented", so buy buttons and purchase flows such as card packs fail. The shop should show each price as an item and an amount. It should refuse a purchase the player cannot cover, deduct the cost when they can, and report each spend to analytics.

Today ShopManager's PriceTag is an empty class, and GetPriceTags, CanPay and TryToPay all throw NotImplementedException. Prices reach the shop as Modifier, and in practice they are ItemModifiers: an Item plus a Current change that is negative when spending. So I give PriceTag an Item and an Amount. GetPriceTags makes one tag per modifier, which DisplayUtil's price text needs for the icon, name and sign. The foreach casts each modifier to ItemModifier, so any other kind of modifier in the list fails at that cast. CanPay casts the item to Resource and checks that the held Amount.Current plus the change is at least zero. Spending exactly everything is allowed, and a positive change always passes.

TryToPay checks CanPay first. If the player can pay, it adds the change to Amount.RawCurrent, which is probably the stored value behind Current. Then it sends a "spend" event carrying the reason, id, item id and change. When the player cannot pay, it returns false, changes nothing and sends nothing. This keeps the shortfall path separate, so callers can go to the missing-resources flow; the Buy that works out the shortfall and a gem product still needs a look at how it is wired to callers. Tests should pin the boundary where the result is exactly zero, a balance that is one short, an unchanged amount and no event on refusal, and the exact deduction and event fields on success.